The fuel sales report code in the BombaCombustivel area is cluttered with explicit casts that add nothing. They make the customer and pump filters harder to read and can hide real type mismatches. The filters should compare keys directly and still list only customers and pumps that have sales.

The report builds its customer and pump combo lists by checking each candidate against frota_venda_combustivel. It compares codi_relacionamento or codi_bomba_combustivel with (int)item.chaveNumerica. The cast looks redundant: in the sales screen chaveNumerica is filled from codi_relacionamento, and that assignment is losing its (short) cast too. So the key and the column probably already share a type or widen implicitly. I want the comparison written plainly, so a reader doesn't suspect a narrowing that isn't there. It also matches the sibling cleanups of needless casts on ObjectContext, DefaultIfEmpty, Decimal and DateTime.

I am not trying to fix the one-query-per-candidate cost here; that is a separate change. I still need to check the declared type of chaveNumerica against both columns, so that nothing now depends on an implicit conversion. A test should pin down that the combo lists contain exactly the customers and pumps that have sales, including codes near the short limit.